The conversion helpers in the MathConversion class are harder to read than they need to be. SignedValue allocates a char array only to throw it away, one result is multiplied by 1 for no reason, SignedLinearFormat copies its argument into a single-letter variable, Dec2Bin uses names like "binny" that say nothing about their contents, and Hex2Dec declares and resets a local it doesn't need. I'd like these methods tidied so they are easier to review and maintain, with every public signature and every returned value staying exactly the same.

Today SignedValue creates tValArray as a new char array of size len, then immediately overwrites it with tVal.ToCharArray(). A comment explains that the first allocation doesn't limit the input, which shows how misleading it is. Building the array straight from the string does the same work without that detour. That leaves len unused in the body, and it effectively was already, since the first array never survived. I'm keeping the parameter anyway because existing callers pass it, and changing the signature is a different discussion from this cleanup.

The trailing "* 1" on mantissa * Math.Pow(2, exponent) has no effect on a double. Multiplying by one leaves finite values, infinities, NaN and negative zero all unchanged, so dropping it can't alter a result.

In SignedLinearFormat, Y is only an alias for intValue, so I'll use the parameter directly. The arithmetic stays character-for-character the same: the % 0x800 and the >= 0x400 check for the mantissa, and the / 0x800 with the >= 0x8000 adjustment of 32 for the exponent. The comment about 0x7FF becoming -1 still applies.

Dec2Bin keeps its algorithm: repeated division appends bits in reverse, a loop reverses them, and PadLeft fills to length. Only the locals are renamed, to binValue and reversedBits, so a reader can tell which string holds which order. Hex2Dec can return Convert.ToInt32(hexValue, 16) directly. Callers see the same results and the same exceptions for bad input, because the call itself is unchanged.

Since the point is to change nothing observable, tests should pin current outputs before and after. For SignedValue, that means a leading-'1' input such as "11110" alongside a positive one. For SignedLinearFormat, it means a value whose mantissa is 0x7FF and one at or above 0x8000. Dec2Bin needs both a padded case and an input of 0, which should yield all zeros of the requested length. Hex2Dec needs a plain hex string, and the method holding the removed multiplication needs a case that would expose any difference.